In PatientSelectie, the local variables in DescribeObject and FindSet use throwaway names ("temp", "tempSet") that don't say what they hold. This makes the class harder to read and maintain. Rename them to meaningful names. Behaviour must stay exactly the same: the same description string and the same lookup result.

DescribeObject builds a string by appending "Omschrijving: " plus Omschrijving and then "Query: " plus Query into a local called temp, and returns it. FindSet loops over MyListSetPatientSelectie from index 0 to Count - 1. For each entry it casts to MgrSetPatientSelectie, takes its HisSet as a SetPatientSelectie, and returns as soon as Contains(id, ref ResultSet, ref RecordNumber) is true. The locals are named temp and tempSet. Those names say nothing about their role, and "temp" in particular suggests a scratch value rather than the method's result.

I'm only renaming: temp becomes result, and tempSet becomes set. Both are locals, so nothing outside these methods is affected. No callers or other files need updating. I'm deliberately not changing anything else. That includes the missing separator between the two description fields and the redundant assignment of null at the end of each loop iteration, so this stays a pure readability change. A test should check that DescribeObject's output is byte-for-byte unchanged and that FindSet still stops at the first matching set.